The 4v4 settlement screen keeps the blue team's size in a class field that is written during setup and later read when tags are assigned. That hidden state is fragile. The tag logic should get the blue count directly from the current settlement data.

Right now the setup code builds `totallist` from `blueTeam` followed by `redTeam`, stores `blueTeam.Count` in the `blueCount` field, and then calls `SetTag`. `SetTag` reads that field to compute `mid = blueCount - 1`, which marks where blue ends in the combined list. It works only because the field happens to be written just before the call. Any other path into `SetTag`, or a reordering, would quietly use a stale or zero count, and the field outlives the one call that needs it.

I'll pass `blueTeam.Count` into `SetTag` as a parameter, named `blueCount` so the body stays as it is, and delete the field. Keeping the field and simply documenting the ordering would leave the same trap in place. The caller, the `SetTag` signature and the field declaration are the only places that change. The `mid` calculation is unchanged, so an empty blue team still yields -1. A test should check that tags switch from blue to red exactly at index `blueTeam.Count` for a few different team sizes.